Wrapping the native PCB 3D key-frame and movie iterators into enumerables currently means calling the static helper with the iterator passed in as an argument. It should be possible to call it directly on the iterator, so that call sites read naturally and match the other collection helpers.

Today the two AsEnumerable overloads take an IPCB_3DKeyFrameIterator or an IPCB_3DMovieIterator as a plain first parameter. Each loops on MoveNext and yields a direct cast of the current item to T. Because of that, every caller has to name the helper class and pass the iterator in, rather than writing iterator.AsEnumerable<T>(). The fix is to mark that first parameter with this. That turns both overloads into extension methods while leaving the lazy, single-pass behaviour and the InvalidCastException on a wrong item type as they are. The same conversion is happening in ListUtils, where GetObjects and GetObjectsRelease become extensions on int, so the change keeps the helper style consistent.

Extension methods have to live in a non-generic static class. I still need to confirm the enclosing class meets that. I should also check the name AsEnumerable. Since IPCB_3DKeyFrameIterator and IPCB_3DMovieIterator probably are not IEnumerable, LINQ's AsEnumerable should not apply to them, but that still needs a look. Existing static calls keep compiling, so callers can be updated gradually. A test should confirm that the extension-call form yields every item in order and that enumerating a second time yields nothing.